ArtifactScriptExecution holds the cancellation token in an instance field so that the prepare-wait loop can check it. That means per-run state sits on the object, and the token reaches that loop indirectly. Cancellation should still be honoured while waiting for the script to leave the PREPARE state, but the token should flow directly into that wait. The class should also stop holding run-scoped token state.

Right now Execute(CancellationToken t) stores t in the prepareToken field and then calls WaitScriptPrepareRun() with no arguments. That loop keeps going while RealStatus is PREPARE. On each pass it sleeps for SecondsTimeout and then calls prepareToken.ThrowIfCancellationRequested(). After it returns, Execute checks t again and passes t straight to WaitScriptRunFinish. So the two waits receive the same token in two different ways. The field exists only to carry one argument into one method. It also keeps the token on the instance after the run ends. If the object were ever executed again, or if something called WaitScriptPrepareRun before Execute set the field, the loop would see a stale or default token.

The simplest fix is to make WaitScriptPrepareRun take CancellationToken t, the same way WaitScriptRunFinish does, and to delete the field. The loop's behaviour does not change. It still sleeps first and checks cancellation after each sleep, and the second check in Execute between the two waits stays where it is. I also need to shorten the Execute doc comment, since it currently says the token is "kept". A test should confirm that cancelling while the status is still PREPARE throws OperationCanceledException within one poll interval, and that a run that is not cancelled still moves on to the finish wait.